The "Default" project that registration creates is not treated as part of the company's project list. When a ledger attribute is linked to projects, Default should appear among its values, and an imported line that names no project should get Default as its project. Today it gets none. Projects should behave like the other masters that have a real default entry, so postings and reports can track it.

The server treats WorkProject like ledger, salesman and TDS section. When no name or code is given, it returns an empty id instead of calling GetDefaultMaster. The test comments suggest the cause is that registration seeds Default under another menu number, so the default lookup missed it. Once that is fixed, WorkProject comes off the empty-default list, and the existing import test changes: a line without a project should now show "Default", while salesman and TDS section stay empty.

To prove Default is a value of a project-linked attribute, another test class needs the helper that links a ledger attribute in the finance setup. Today LinkLedgerAttribute is a private instance method that reads this class's company field. I could copy it or move it to a shared base. Making it internal static, with the CompanyFixture passed in, is the smallest step. The two callers here (Staff to MASTER_EMPLOYEE, Branch to Location) pass their company, and the new test calls HrCrmJobsTests.LinkLedgerAttribute with WorkProject. The helper rewrites the first two attribute slots, "Zone" and the caption, in the fixture's finance setup. Sharing a fixture between classes could therefore clash, and that still needs a look. The new test should check that Display_LedgerAttribute for the Default project's id returns the name "Default".